Several input forms fill their month, day and year dropdowns by copying the same block of loops: an empty entry first, then months 01–12, days 01–31, and years counting down from the tax year (or the year after it) to 1890. Any fix or change to how date lists are built has to be made in every copy, and the copies can drift apart. I want one shared way to fill date lists, with every form producing exactly the lists it produces today.

In this form, IntializeControls adds an empty item to each of the nine date combos and to cboRelParSt, cboAlocState and cboF6252RelFrgnCountry. It then runs three loops: months "01" to "12" into cboDateAcqMM, cboDateSoldMM and cboSecDispMm, days "01" to "31" into the matching day boxes, and years from BraneNo.TaxYear down to 1890 into the year boxes. The same pattern appears in several sibling forms. One of them starts its years at BraneNo.TaxYear + 1, so the first year has to be a parameter.

I'll add a static FillDateLists to JALVOTIXFedRecordBinding. It takes separate arrays of month, day and year combos plus the last year. For each combo it adds the empty entry and then that combo's values. Today the loops interleave across combos, but each combo's own item order is the same either way, so the lists don't change. The empty entry matters because the checks read it as "no date given". I'm keeping three role arrays rather than passing one date triple at a time, because some forms have year-only combos such as cbof8621demamtincyear with no month or day partner. The non-date combos here still need their empty entry, so they keep a small loop of their own.

The other forms that repeat this block switch to the helper too, each passing its own year start. A test should fill a sample set and check the counts: 13 items for a month list, 32 for a day list, and intLastYear − 1890 + 2 for a year list. It should also check that the first item is empty and the next ones are "01" and intLastYear.